In the layout assistant, the estimated layouts do not stay stable. When a user ticks the box of an estimate other than the first, the ticks do not settle: the chosen box may not stay ticked on its own, or the selected layout may not match the ticked estimate. After an estimate is picked, exactly one box should be ticked, the ticked one. The selected layout should be that estimate, with the same luminaire count the viewer shows for it. Each read of the estimates should return the same results, so the selection can be recognised among them.

Today the `EstimatedResults` getter rebuilds its list on every read. Unless `LayoutSettings` is null, it adjusts the item-count target to the rounded `TargetLuminaireCount`, calls `FindTheBestResults(EstimatedResultsCount)` and maps each result through `Estimate` into a new list. So two reads on the same immutable assistant give different result objects. `WithSelectedResultBestEstimate` stores one of those objects as `_SelectedResult`. The viewer probably ticks a box by finding the selected result in a fresh read of the estimates, and that lookup fails or drifts. The first box can look right while picking the second does not hold.

I want to keep the estimates of one assistant state in a private field and fill it lazily with `??=`, so that every read on that instance returns the same list. Since `ShallowCopyWith` uses `MemberwiseClone`, every copy would carry the cache over. But most `With...` methods change inputs such as the layout settings or the target, so the cache has to be cleared on copy. The one exception is `WithSelectedResult`: changing only the selection does not change the estimates, and it must hand the same list to the copy. Otherwise the selected object would no longer belong to the copy's estimates. If the original has not computed its estimates yet, the copy just gets null and computes them itself. The null-`LayoutSettings` case still returns a fresh empty list and is not cached, which does no harm. The field is not a data member, so probably it is not serialized; it is only rebuilt when needed.

The viewer test should check three things. At first only the first estimate's box is ticked. After ticking the second box, only that one is ticked. The assistant's `SelectedResult.LuminaireCount` equals the count shown for the second estimate.